The network command executor no longer matches the current button kinds. Its switches for unit and building commands still dispatch on the old kind names (creation, select-all, unit/building selection and so on), which no longer describe what the buttons do now that kinds are grouped by what they target: any object, an ally, or an allied building only. The dispatch should follow the current kinds, keep every command reaching the same handling as before, and drop the unit-side creation case that only threw.

This file turns a received command into actions. For executable units and for executable buildings it switches on the button's `ButtonKind`. The unit switch has a `Create` case that only throws `NotImplementedException`, a `CreateBuilding` case, and three cases that read `commandArgs.RowTargetID` and act on the chosen object: `SelectUnitBuilding`, `SelectAll` and `CreateUnit`. The building switch has a `Create` case that keeps only buildings where `IsComplete` holds, plus the same three target-ID cases. The enum is probably being renamed so that kinds say what they target rather than what they are used for. The old names then mislead, and once the enum changes they will not compile.

I am keeping every case body as it is and only renaming the labels. `SelectUnitBuilding` becomes `ObjectTarget`, `SelectAll` becomes `ObjectTargetAlly`, and `CreateUnit` becomes `ObjectTargetAllyBuildingOnly`. In the building switch, `Create` becomes `Building`. I could have rewritten the target-ID blocks or merged them, since they look alike. I won't, because that is a behaviour change and this should only be a rename. I am dropping the unit-side `Create` case because it did nothing except throw. I still need to check how the switch's default branch treats a kind it does not list.

Other files need matching changes so the build holds together. A `Point2D` is made explicitly as the `umw` type. Another call to `SelectTarget` now passes `selectedPoint.ToModFormat()`. A test should pin down that each renamed kind reaches the same branch it did before. For the target-ID kinds, it should check that an ally-only or building-only target is still honoured. It should also check that the building production kind still ignores incomplete buildings.